Posting data for a folder fails with a duplicate-key exception when the folder has two stored rows for the same attribute. AddAttributeValue can create such rows, so this is a real case and not a corrupt-data fringe. One occurrence breaks the whole post.

A second problem: when the external application root folder is missing, the user should get a clear "Specified Client Folder does not exist." or "Specified SubAgent Folder does not exist." message. Today those checks never match, because the attribute name they compare against no longer has its '$'.

Both paths should work.

In this helper, six near-identical blocks load the current attribute values for a folder. Each one queries ComFolderAttributes with AsNoTracking, filters by ComFolderId and by the attribute ids taken from tmpAttributes.Values, and then calls ToDictionary keyed on ComAttributeId with StringValue as the value. The first block even carries a comment admitting that ToDictionary throws if a folder holds two rows for the same attribute, and that AddAttributeValue can produce such rows. So the failure is known and documented, but nothing handles it. Any folder that picked up a duplicate row makes the whole operation throw an ArgumentException.

The fix I want is to make the lookup tolerate duplicates. I will materialize the query with ToList, group by ComAttributeId in memory, and build the dictionary from each group's key and the first row's StringValue. I group on the client side on purpose. A GroupBy that returns whole groups does not always translate cleanly in EF Core, and the result sets here are small because they are limited to one folder and a handful of attribute ids. Another option is to stop AddAttributeValue from creating duplicates, or to add a unique constraint. That is worth doing, but it does not repair rows that already exist, so the read side has to cope either way. Deduplicating in the database with Distinct would not help either, because two rows can have the same attribute and different values.

Picking First() means that when the values differ, the chosen one depends on the order the rows come back in. No OrderBy is applied, so the order is whatever the database returns. That choice is arbitrary, but it is no worse than the crash it replaces, and the duplicate rows themselves are the real defect. It probably deserves a follow-up to decide which row should win, perhaps the newest by id. I will apply the same expression in all six places so the blocks stay consistent, and rewrite the comment in the first block so it explains the grouping instead of warning about the throw.

The second fix is further down, where externalApplicationRootFolder is null. The existing comment says attributeName has already had its '$' removed. The comparisons, though, are still against "$BA-ClientUniqueHandle" and "$BA-SubAgentUniqueHandle" after lowercasing, so they only match if the original expression started with "$$". In practice the specific client and subagent messages never appear, and execution falls through to whatever comes after the if/else, which still needs a look. I will compare against the names without the '$' and update the comment to match. Both sides are still lowercased, so case-insensitive matching is kept. ToLower is culture-sensitive, which is fine for these ASCII names.

I also need to check whether any caller or test depends on the old fall-through behaviour for these two handles. That seems unlikely, since the branches were effectively dead.

Tests should pin down three things. First, a folder with two ComFolderAttributes rows for the same ComAttributeId posts without throwing and uses one of the stored values. Second, a folder with distinct attributes behaves exactly as before. Third, a missing root folder referenced through the single-'$' client and subagent handles throws the specific "Specified Client Folder does not exist." and "Specified SubAgent Folder does not exist." messages, including when the handle is written in different letter case.